Two lookups return wrong data. The showroom list puts each showroom's name in the phone field and its phone number in the name field. Any client that shows or searches showrooms gets them the wrong way round. The daily service total for a location counts invoices raised at the parent location once for every child location it has. The figure grows with the number of children. Showroom entries should carry the name as loc_name and the number as phone, with "-" placeholders still skipped. The day's service total should count each invoice once, across the location and its children.

In GetAllShowrooms, each row of the showrooms table holds four (name, phone) pairs in column order 0/1, 2/3, 4/5 and 6/7. A pair is skipped when its first column is "-". The code passes the even column as the first constructor argument and the odd column as the second. AllShowrooms takes (phone, loc_name), so the name lands in phone and the phone lands in loc_name. Renaming the properties or changing the constructor would fix it too, but other callers probably depend on that signature. The narrower fix is to pass the odd column first and the even column second in all four blocks. The "-" check stays on the even, name column, so a pair whose name is "-" is still left out.

In the service total query, the FROM clause left-joins tbl_Rel_Loc on tbl_ser_invoice_hdr.loc_code = parent. The WHERE clause already includes the children through a subquery on tbl_Rel_Loc, and includes the location itself by direct comparison. The join adds no filtering. It only multiplies rows: an invoice at a parent that has N children appears N times in the SUM. Invoices at a child, or at a location with no children, appear once, which is probably why the bug went unnoticed with one child. I'll drop the join and keep the WHERE clause and the isnull(SUM(...),0) as they are. The tbl_ser_invoice_hdr qualifier on shw_disc can stay, since it still resolves against the single table.

The tests must change with these fixes. The showroom test should look items up by loc_name and read phone from them. It should assert that no item has loc_name "-", not phone "-". The service test needs a parent with at least two children, because one child hides the duplication.

The test should put an invoice at the parent, one at each of two children, one on another day and one at an unrelated location. The expected total is the parent's net amount plus both children's amounts, each counted once: 205 in the planned data. A date with no invoices must still give "0".